The bid transaction page's control-building code carries comments that no longer describe it correctly. The offering-details labels are called "partial payment" when the figure is the partial price. The registrar row is described as standing apart from lblRegistrar when it actually holds the registrar's caption and value. The note on the per-category value labels sits above the wrong call. There is also needless casting noise. I want the comments to say what the code does, with no change to rendering, control order or behaviour, so the next maintainer is not misled.

In the offering details panel builder, children are added to the panel through `@__parser` in a fixed order. As its own comment says, that order sets each child's index in the Controls collection. Four comments around this sequence are wrong.

- The summaries on the QIB and EMP label builders call the value "partial-payment". The figure is the partial price.
- The comment above `__BuildControltrClientRegistrar` says the row lets the registrar line be hidden separately from lblRegistrar, which is added after it. I believe the row's cells draw the next two children, FTWebLiteral20 and lblRegistrar. If so, hiding the row hides the caption and the value together, and the comment says the opposite. Before I reword it, I'll confirm the next two children added after `@__ctrl13` are FTWebLiteral20 and lblRegistrar.
- The note introducing the per-category groups (margin, discount, maximum bid amount and quantity, minimum amount, then partial price) sits between the declaration of `@__ctrl22` and the FTWebLiteral9 build call. It belongs just before the margin label, after FTWebLiteral9 is added. I'll move it there and change "partial payment" to "partial price" in it as well.

The line assigning `@__parser` wraps `@__ctrl` in an explicit cast to `IParserAccessor`. That cast is probably redundant. Control implements the interface, so an implicit conversion should compile and bind to the same `AddParsedSubObject` call. I'll drop the cast for readability, to match the same cleanup in the sibling builder files. This needs `@__ctrl`'s declared type to be a Control-derived type, which I'll check. If it were declared as something looser, the cast would have to stay.

I'm not taking the bigger option of reordering or regrouping the `AddParsedSubObject` calls to make the sections tidier. The comment above the sequence warns that reordering shifts the index of every later child, and code that reaches children by position would break. Everything here is comments plus one conversion that does not change behaviour. The call order and the set of children stay exactly as they are. Other files get matching comment fixes and cast removals, and they should stay consistent with this one.

A test should check three things for this panel:
- the Controls collection has the same count;
- each child has the same type and ID at the same index, especially around trClientRegistrar, FTWebLiteral9 and lblMarginApplicable;
- the rendered HTML is byte-for-byte the same as before.

It should also confirm that hiding trClientRegistrar removes both the registrar caption and its value from the output, which backs up the corrected comment.